Holding Escape for a few frames on the deck view does more than one thing: it closes the deck and can then quit the game from the main menu. A held key should act once. Also, once the thief has levelled up, the Level Up control should not stay showing.

The menu's back handling probably reads Escape with a check that is true for every frame the key is held. Over several frames, the first frame closes Deck View and shows Main Menu. A later frame then sees the main menu and requests quit, so one long press exits the app. I want the handler to act only on the frame the key goes down. A cooldown timer would also stop the repeat, but it depends on frame timing and could swallow a real second press. I still need to check the other screens that handle Escape and make sure they all use the same press-only check. The test holds Escape for three frames. It then asserts that Deck View is closed, Main Menu is active and EngineHost.QuitRequested is still false. One more press must still quit.

For the thief, the test has already levelled to 2, with ";10010000" stored in thiefLevels. A further click on Level Up should leave that control inactive, not still showing. I still need to look at why it stays active after a level is bought, probably a refresh that never runs. The test clicks Level Up again and asserts it is inactive. The attack-point checks that follow stay as they are.